In the battle AI class, the Load*AI setup methods and the On*DecisionDone callbacks all name their main local `i`. That name normally means a loop index. Here it holds an AICondition in one place and a MoveToBehavior, Behavior or MoveBehavior in another, so a reader has to check the declared type each time to know what they are looking at. These methods are the first place people go when they tune or debug AI decisions. I want the locals given descriptive names so the code reads clearly. Behavior must not change at all.

Each Load*AI method (LoadAdvanceAI, LoadAttackAI, LoadSuperSkillAI, LoadGetCloseAI) builds a new AICondition in a local called `i`. It adds state constants such as ABS_ENEMY_DETECTED, ABS_IN_MAX_RANGE and ABS_ROLE_IN_CONTROLLED to its Positive and Negative lists. It passes that condition to AddDecisions with the matching ABD_* decision and then registers a DecisionDoneCallBack. The decision-done handlers follow the same pattern. Each pulls a behavior out of the role's behaviors dictionary into a local also called `i`, sometimes with a cast to MoveToBehavior or MoveBehavior. It may set destination or speed on it, and then hands it to DoBehavior.

The problem is only readability. `i` tells you nothing, and it looks like a counter. In OnGetCloseDecisionDone the variable is declared at the top, then two early-return guards run, and only then is `i.speed` set. By that point the reader has to scroll back to see that `i` is a MoveBehavior. The same name also means two unrelated kinds of object across the file.

I'll rename the local to `condition` wherever it holds an AICondition and to `behavior` wherever it holds a behavior. Those names match the types and the methods they are passed to. I considered building each AICondition with an object initializer or inlining the behavior lookups into the DoBehavior calls. Both would change the shape of the code along with the names, and the request is for a pure rename. Keeping the statements in the same order also makes review trivial. I'm also not touching the MethodImpl(NoInlining) attributes, the comments about the Fight state switch and BattleReady, or the mix of `_role` and `Role` in the handlers. Tidying any of those is a separate question.

Inside these methods a local named `behavior` could in principle hide a field or property of the same name on the class. The visible code always reaches behaviors through `_role.behaviors` or `Role.behaviors`, never through a bare member. So the new local should not capture anything that was meant to resolve to a member, but I still need to check the rest of the class for a member called `behavior` or `condition`. I also need to confirm each rename is complete, including every Positive.Add and Negative.Add call, the argument to AddDecisions, and the destination and speed assignments. A missed `i` would either fail to compile or, worse, bind to some other `i` in scope. Nothing outside these method bodies refers to these locals, so no other file should need to change.

Behavior has to stay identical afterward. OnAttackDecisionDone still dispatches ReadyAttackOrSkill and sets the battle State to Fight before it tries DoBehavior, and it falls back to DoDefaultBehavior on failure. OnSuperSkillDecisionDone still dispatches BattleReady on the scene first. OnGetCloseDecisionDone still bails out when MoveSpeed is 0.0.

A rename like this needs no new logic tests. If there are existing tests for decision registration, such as checking the Positive and Negative sets for ABD_ATTACK or ABD_GET_CLOSE, they should pass unchanged. The same goes for tests that the get-close and advance handlers apply the role's MoveSpeed to the behavior they start. A clean compile plus those tests is enough.